When the horde HUD's Init runs more than once during a battle, the player death and revive handlers get attached again each time. A single death or revive then fires the HUD's handling several times. Each event should be handled exactly once, however often Init is called.

Right now Init clears the HUD's child objects. Then, if the active scene is a BattleScene, it adds handlePlayerDeath to OnPlayerDeath and handlePlayerRevive to OnPlayerRevive. Nothing stops the same delegate from being added twice. C# multicast events happily stack duplicates, so every extra Init call adds another invocation of each handler. OnExitConfirm probably removes only one copy per unsubscribe, which would leave stale handlers behind after exiting.

I could add a bool to track whether we've subscribed. But that flag would have to be reset correctly in OnExitConfirm, and it would go wrong if the active BattleScene instance changed. The simpler fix is to unsubscribe right before each subscribe. Removing a delegate that isn't attached does nothing, so this stays correct on the first call. I'll update the comment to say the subscription happens once. A test should call Init twice, raise a death and a revive, and check that each handler runs exactly once. It should also check that after OnExitConfirm neither handler fires.